The terrain renderer still refers to the course's segment kinds by their old names, Water for swimming stretches and Drop for the stretches where the lower lane dips away. The segment kinds are being renamed to Swim and Fly, after what racers do on them, so the renderer must use those names. Otherwise it will not build, or it will drift from the rest of the race code. Lakes, the dipping lower lane, lane stripes and bank growth should look exactly as they do now.

Several places in Hd2dTerrain branch on SimSegKind. IsLake treats a Water segment as a lake. It also treats a segment as a lake when its look has a Secondary, Cover is at least 0.8 and the kind is not Climb. GroundPx returns the main line's Y for anything that is not Drop. Only for Drop does it compute a dipping lower lane. The stripe test skips Drop and Climb segments. NearDrop scans for Drop segments around a given x. The growth pass scatters plants over each Drop segment's span. None of this logic is wrong. It just names kinds that are probably being renamed in the shared enum, to Swim and Fly, matching the RaceDirector side, where SegmentKind moves from Surface and Sky to Swim and Fly.

So the fix is a one-to-one substitution: Water becomes Swim and Drop becomes Fly at every comparison, with no change to conditions, bounds or ordering. I considered renaming the local helpers and comments too, such as NearDrop, a.Drop and the "drop" wording. I'm leaving them, because a.Drop looks like a separate flag, and touching it would widen the edit beyond the enum rename. Aliasing the old names on the enum would keep this file compiling untouched, but it would leave two names for one kind, which is the confusion the rename is meant to remove.

I still need to check that the enum definition really has Swim and Fly in place of Water and Drop. I also need to check any other terrain partials or theme code that switch on SimSegKind. A test, or a render comparison, should pin down that a course with swim and fly segments gives the same lakes, lower-lane dip, stripe exclusions and growth placement as before.